Throughout the CSP flaw-detection routine, every display-mode check is written as "AppCfg.Cfg.showMode && AppCfg.Cfg.showMode". It tests the same flag twice. Behaviour is unaffected, but readers wonder whether a different second flag was intended, and the duplication has spread by copy-paste into every detector branch (huiDian, baiLou, duojin, cbHuan, cbZhutiao, mesaLost, annual, binary, pVCanLiu, straddle, double, darkSplit and others). I want these conditions cleaned up so each one plainly reads as a single showMode check. Runtime behaviour must stay exactly the same.

Each detector block in this routine records per-region results only when display mode is on. The guard is always written "AppCfg.Cfg.showMode && AppCfg.Cfg.showMode". On the flaw path it sets currSmallInfo.RegionTrans[m][j] to the flaw region (huiDianFlawRegion, baiLouFlawRegion, duojinFlawRegion) and adds false to currSmallInfo.RegionResult[m][j]. On the two else branches, the inner one and the outer one, it adds true to RegionResult. Then the block appends its pre-flaw collection to tempPreFlawInfos.

The expression "x && x" equals "x" for a boolean. If showMode is a plain field or auto-property, reading it twice in a row gives the same value, so simplifying changes no outcome. The pattern most likely spread from one block to the next by copying. The real cost is for readers: the doubled operand looks like a typo for some other flag. Before settling on the simplification I asked whether a different second flag was meant, perhaps a per-detector or debug switch. Nothing in the surrounding code suggests which one it could be. Inventing a new condition would change behaviour, and that is out of scope, so the safe reading is the one the code already executes: showMode alone.

I considered pulling the flag into a local bool at the top of the loop, or wrapping the "record true when shown" step in a small helper, since it repeats so often. Both would reshape a long method touched by many detectors. They would also make the change harder to verify as behaviour-neutral. A local would also freeze the flag's value, and I should not assume showMode never changes mid-pass. So I only collapse each condition in place and leave the bodies, braces and ordering untouched.

The one edge case is if showMode is a property with side effects or a getter that can change value between reads. I still need to check that in the AppCfg definition. If it is a simple field or auto-property, the edit is a pure no-op. The surrounding "if (!AppCfg.Cfg.procAll) break;" lines sit before the showMode guard on the flaw path, and that ordering stays as it is. A flaw found with procAll off still exits before anything is recorded in RegionTrans or RegionResult. I leave that alone.

I replace every occurrence in this file, covering all the detector branches, so none keeps the doubled form. No other file needs to change, since the fix is local to these conditions.

A test should cover both sides of the flag. With showMode false, RegionResult and RegionTrans must stay unmodified for regions that pass and for regions that fail. With showMode true, a passing region adds true to RegionResult[m][j]. A failing region with procAll on sets RegionTrans[m][j] to the flaw region and adds false. Comparing these collections and tempPreFlawInfos against results captured before the edit, for a representative image, would pin down that nothing shifted.